Three problems in the match-3 field logic need fixing. When a top-row cell is refilled, the method reports the cell as refilled even if no rune spawned, and it sends a fall event whose source and target are the same cell. The destruction centre of a combination is chosen by an ordering that is not consistent, so it is only roughly nearest to the centroid. The search for an available move skips cells in later rows and breaks on empty cells. Callers, animations and shuffle decisions need correct results here.

In the top-row branch, SpawnRune can return null, but the method returns the cell anyway. A caller probably treats that as a successful refill. The Fall event sent with identical source and target describes no movement. I want to return the cell only when a rune was actually created and drop that event. Whatever reacts to refills should probably handle a spawned top-row rune on its own, but I still need to check the callers and listeners to confirm nothing relied on the self-to-self fall.

The sort comparer in the combination code adds the results of two CompareTo calls. The sum can be 0 for cells that differ on both axes, and it is not transitive, so List.Sort may give an arbitrary order or even reject the comparer. The fix is to compare a single key, the sum of |dx| and |dy| from the centroid. That is a real ordering, so cells[0] is truly the nearest by that measure. Ties can still happen between cells at equal distance, and that is fine.

In the move search, the inner loop starts column l at jj for every row k. Only the first row, ii, should start past cellA; later rows must start at 0. Otherwise pairs with cells to the left of jj in lower rows are never tried, and the field could be wrongly judged to have no moves. Also, runeA or runeB can be null for an empty cell, and reading .Class then throws. I treat a null rune like class None, letting it through without a line check. Tests should cover three things: a top-row spawn returning null, the centre choice for an L-shaped group, and a board whose only valid swap lies left of jj in a later row.